When these recompiled functions return, the Thumb state bit (bit 5) in CPSR is taken from bit 0 of R14. Several exit paths do not return through LR, though: they branch to a value loaded from elsewhere. In those cases the T bit ends up reflecting whatever LR happens to hold, not the address the function actually returned to. The caller can then resume in the wrong instruction set, which breaks interworking between ARM and Thumb code. At each exit, the T bit should follow the real return target, so callers continue in the correct mode.

Each exit path in this file ends with the same call: `ctx.WriteCPSR((ctx.CPSR & 4294967263U) | ((ctx.R14 & 1U) << 5), 255)`. The mask clears bit 5, and that bit is then refilled from the low bit of R14. This only makes sense for a plain return through LR. The paths here finish a dispatch on a computed target, which is probably a value popped into PC or a BX register. That value is already held in a local: `_150`, `_154`, `_161`, `_170`, `_177`, `_187` and `_191`, one per exit. By the time the final WriteCPSR runs, R14 may no longer match that target, so the interworking bit is taken from the wrong place.

The fix is to compute bit 5 from the same local each exit has just branched on. I won't re-read the target from the context. The local is the value that decided where control goes, so using it keeps the mode update consistent with the dispatch by construction. I considered writing the target back into R14 beforehand, but that would change LR, which is architecturally visible and not touched by a POP {pc}. So I only change the operand. The CPSR mask of 4294967263U and the write mask of 255 stay exactly as they are.

I need to get the pairing right. Each of the seven exits has its own temporary, and I must use the one produced in that block, not a neighbouring one. When the return really is via LR, the local equals R14 and nothing changes. The cases that actually behave differently are a popped PC whose bit 0 differs from LR's: an ARM return with LR odd, or a Thumb return with LR even. The other translated functions that share this exit pattern have the same defect and need the same substitution, each with its own target local.

A test should set up one of these functions so that LR's bit 0 disagrees with the value loaded into PC. It should then assert that CPSR bit 5 after return matches the loaded target, in both directions: ARM to Thumb and Thumb to ARM. It should also check that the other CPSR bits and R14 itself are left unchanged.